When a NetCDF file cannot be opened, or a requested variable is missing from it, the NetCDF sources throw a bare "Cannot open NetCDF file" or "Cannot read NetCDF file". The message names neither the file nor the variable, so with several data sets it is hard to tell which input is wrong. Errors should name the file, and for a missing variable should name the variable too. Also, taking the length of a one-dimensional NetCDF array of doubles or ints through the `a[*]` indexer should be answered from the file's metadata, without going through the general path.

The source methods here all open a file with `nc_open` and look up the variable with `nc_inq_varid`. When either call returns a nonzero status they throw a generic exception. The readers say "Cannot open NetCDF file" on open failure and "Cannot read NetCDF file" on a failed lookup. `lengthNetCDF<T>` and a couple of other methods say "Cannot open NetCDF file" for both. So a missing variable is reported as if the file could not be opened, which is misleading as well as vague. Both `url` and `var` are already in scope at each throw site, so the fix is cheap: append the url to the open failure, and say "Cannot find variable <var> in NetCDF file <url>" for the lookup failure.

I am limiting the new wording to those two checks. They are the ones whose cause a user can act on: a wrong path, or a misspelled or absent variable name. The later checks, on `nc_inq_varndims`, dimension queries and the actual reads, fail for less obvious reasons. I leave their text unchanged for now rather than invent explanations for them. Making the change uniform means touching every reader in this file, both the one-dimensional and the lon/lat/alt variants, plus the matching readers in the sibling source file. That way the same mistake produces the same message wherever the variable comes from.

The second need concerns `a[*]`. The indexer asks for `length(a, 0)`. When `a` comes from `netcdf` or `netcdf_i`, the array is probably built first and then measured, yet `lengthNetCDF<T>` can already get the answer from metadata. The code base expresses such shortcuts through `OptimizationForPair`. So I add two small static entry points, `lengthNetCDF_d` and `lengthNetCDF_i`. They are tagged for the pairs ("length", "netcdf") and ("length", "netcdf_i"), with 2 and 0 as the attribute's remaining arguments. Each takes the url, the variable name and the index, and forwards to `lengthNetCDF<double>` or `lengthNetCDF<int>`. I am not teaching the generic `length` about NetCDF or special-casing the indexer. The attribute keeps the knowledge next to the NetCDF code, and how the optimizer matches the pair is left as it is.

The `index` parameter is ignored. The attribute's trailing 0 probably restricts the optimization to dimension 0, which is what `a[*]` asks for. I still need to confirm how `OptimizationForPair` interprets its numeric arguments. If the pair could also match a call with another index, ignoring the parameter would silently give the wrong answer. The summaries describe these as one-dimensional variables. Whatever `lengthNetCDF<T>` does when `ndims` is not 1 carries over unchanged, and I should check that it fails clearly in that case rather than reporting the first dimension of a multidimensional variable.

The typed wrappers matter because `netcdf` produces double arrays and `netcdf_i` produces int arrays. The generic argument should match, though `lengthNetCDF<T>` may not depend on it much. The file-open and variable-lookup errors in `lengthNetCDF<T>` get the improved messages too, so the shortcut fails just as informatively as a full read.

Tests should pin down the new message text in two cases. A nonexistent path should produce an exception message containing the url. An existing file with an unknown variable should produce one containing both the variable and the url. These checks belong in both source files. For the length shortcut, `length(a, 0)` via `a[*]` on `netcdf` and `netcdf_i` inputs should equal the element count of the fully read array. A test should also confirm that the optimization is actually selected for those pairs.